The data-source manager code has accumulated noise that makes it harder to read. Repository calls spell out a fully qualified base-class path where the inherited member would do, and error handlers call ToString() on exception messages that are already strings. I want these cleaned up across the managers, with unchanged behaviour and error responses.

In the method provider save path, the manager reaches the repository through the full path Ellano.Platform.Managers.BaseManager._repository. It probably inherits from BaseManager, so the plain _repository name resolves to the same member. I still need to confirm the class really derives from it and that no local or field named _repository shadows it. The catch block calls ex.Message.ToString() twice. Once is for GetErrorCode and once is for the response text. Exception.Message is already a string, so ToString() just returns the same value.

I'll drop both redundancies instead of adding a helper, because this is purely cosmetic. The DataSourceProvider error path returning "417" has the same ToString() pattern, so I'll fix it in the same pass. The rollback logic and the error codes must not change. A test should check that a failing save still rolls back a locally started transaction and returns an error response whose message equals the exception's Message.